When a device's reply arrives over TCP in separate pieces with a short gap between them, TcpClient2.Read gives up after the first piece and returns false, even though the connection is healthy and the rest of the data is on its way. Read should keep waiting for the remaining bytes, within the read timeout, and fail only when the peer actually closes.

Right now Read's loop reads what it can into the buffer, then breaks as soon as tcpStream.DataAvailable is false. If the next segment comes later than the brief 2 ms sleep, the loop exits with nRemainSize still above zero, so the call reports failure on a perfectly good connection. The real signal that nothing more will come is a read returning 0, which is what happens when the peer closes. I'll break on nSize == 0 and leave the blocking stream Read to wait for each piece, bounded by TcpReadTimeOut. I'd rather not just lengthen the sleep, because that only moves the threshold. Peer close still leaves nRemainSize unchanged and returns false. The comments near the read need updating so they describe this.

The test should fix the timing case. A loopback listener sends two bytes, pauses 200 ms, then sends two more. Read into a four-byte buffer must return true and give 1,2,3,4.